After ChangeSize, a graph draws curves in the wrong place. Values come out near the top of the image, or at the row the old size would give, instead of where a graph created at the new size puts them. A resized graph should render identically to a freshly created one of that size.

ChangeSize replaces the bitmap and creates a new Graphics from it. That new Graphics never gets the lower-left flip, so drawing comes out upside down. It also updates width and height without refreshing rateX and rateY, and those are only recomputed in the constructor and the MaxX setter, so value-based curves and the cursor line still scale by the old size. The old Graphics is also abandoned without being disposed.

I will dispose the previous Graphics before creating the new one. Then, after width and height take their new values, I will recompute rateX and rateY from maxX and maxY and call graphicsTransform, all before Draw. The ordering matters because the cursor and curve rescaling earlier in ChangeSize divides by the old width and height. A maxX of zero still gives an infinite rate, as in the setter. The MaxX setter's comment should also mention ChangeSize. A test should resize a graph and check that a flat curve lands on the same pixel row as in a graph built at the new size.